Some XML doc comments in the extender protocol code are squeezed onto one line, while the others use the multi-line form. The comment style should be the same everywhere, so the docs read the same way and style checks stop flagging these.

Right now the summaries on ExtenderId and IMultiviewExtender are each written on a single line, with the summary tags and the text together. The summary on IMultiviewExtender is long and explains that CurrentMvMonitorId picks the window that the next connection fills, which makes that line hard to scan. This is only a formatting mismatch. Nothing changes in behaviour, since the compiler emits the same documentation text whether the tags share a line with the text or not.

I am splitting each of these into the three-line form: opening tag, text, closing tag. The wording stays exactly as it is, and I am not rewriting or adding to the comments. Other files probably have the same single-line summaries, and those should get the same treatment so the codebase stays consistent, but I still need to check them. No test is needed because nothing at runtime changes. At most, a build with documentation output turned on should show no new warnings.